Since the damage-type enum was reworked, the battle-data cache has stopped honouring per-type damage bonuses. Perks with damage-dealt modifiers no longer raise the hero's outgoing damage for their types. The reset step also no longer seeds a zero entry for every damage type. Every single-bit damage type should again be zeroed and then receive its perk bonuses when the cache rebuilds.

Both loops in the cache rebuild walk the damage flags by doubling from DMG_TYPELESS while d < DamageTypes.DMG_NULL. In the reworked DamageTypes enum, DMG_NULL is 0 (the same as DMG_NONE, meaning untyped) and DMG_TYPELESS is 1. So the condition is false on entry and neither loop body ever runs. As a result, fOutgoingDamageMultipliers gets no zero slots, and no perk's DamageDealtModifiers is ever added in. The wizard-staff += then has no key to add to. I can't simply flip the bound to some real flag, because the set of flags may grow. The enum's own comment says the walk runs by doubling from DMG_TYPELESS up to DMG_MaxTypes, so that sentinel is the intended bound. Both loops should use it, and the comment above the reset loop should name it too.

The doubling only ends cleanly if DMG_MaxTypes is a power of two above the last real flag, so I should check its value. Other code that still uses DMG_NULL as a loop bound probably has the same dead loop and needs a search. A test should check two things after a rebuild. First, every flag from DMG_TYPELESS below the bound has a key. Second, a perk with a fire damage-dealt modifier adds to the entry at key 16.